The calculation engine misbehaves in three ways. After the engine is deserialized, the timer dictionary does not come back as a usable empty collection. Removing records can throw when a timer entry is already gone. Removing formulas also wipes out lookup entries that other, still-active formulas depend on, because every key the removed formulas touch is dropped entirely, shared input item IDs included. Separately, the per-formula calculator cache can be hit from several threads at once. Deserialized engines should work, removal should affect only the removed formulas, and concurrent calculation should be reliable.

Right now `CalculationTimers` is marked `[field: NonSerialized]` and has a property initializer, but the doc comment already admits that after deserialization it holds whatever the serializer leaves there. The initializer does not run, so this is probably null. Any later `lock (CalculationTimers)` or indexer access would then fail. The cleanest fix is an `[OnDeserialized]` callback that assigns a fresh empty dictionary, which needs `System.Runtime.Serialization`. Then I can reword the comment to describe the real guarantee.

In the record-removal path, the code indexes `CalculationTimers[timer]` and calls `Dispose`. If that timer key is missing, for example after deserialization or when two records share a timer and one already removed it, the indexer throws `KeyNotFoundException`. Switching to `TryGetValue` and disposing only when found keeps the following `Remove` call harmless, since `Remove` on a missing key just returns false.

The bigger problem is the lookup cleanup. `GetFormulas(records)` returns a key-to-formulas map for the removed records, and the loop removes each key from `ItemFormulasLookup` wholesale. When a key is an input item ID shared with formulas that stay, those formulas silently lose their trigger entry. The existing comment even says so. The fix is to remove only the removed formulas from that key's list, and to drop the key only once its list is empty. I considered rebuilding `ItemFormulasLookup` from the remaining records instead. That is heavier and depends on how the lookup is built elsewhere, which I would still need to check, so the in-place subtraction is better. One edge case is a key that is absent from the lookup, which `TryGetValue` skips. Another is duplicate formula strings in a list, where `List.Remove` takes out one occurrence per removed formula, which seems right.

Finally, the `m_calculators` cache uses check-then-insert with no lock. Concurrent timer callbacks can race on the `Dictionary`, corrupt it, or create two calculators for the same formula. I want to lock around both the lookup and the insert, and then call `TryCalculate` outside the lock so that calculation itself is not serialized. A `ConcurrentDictionary` would also work, but `GetOrAdd` may still construct extra `RPNCalculator` instances, so a plain lock is simpler. Tests should cover four things. A round-trip-serialized engine should have a non-null empty `CalculationTimers`. Removing a record whose timer is already gone should not throw. Removing one of two formulas that share an input should leave the other formula under that input key. Removing the last formula for a key should delete the key.